Three problems in the FarPointHelper sheet helpers need fixing. When tags are grouped by their trailing "_code", a tag whose code text also appears earlier in the tag gets the wrong group key. A category marker placed on the sheet's last row, which has no item rows below it, breaks the category selection lookups instead of being listed. And `updateAll` refreshes the item checkboxes but leaves the category checkboxes stale. All three should behave correctly so callers get accurate groups, categories and checkbox states.

The grouping loop takes the text after the last '_' as the code, then builds the key with `tag.Replace("_" + idx, "")`. That removes every copy of "_code", not just the last one. So a tag like "a_1_1" becomes "a" instead of "a_1". The fix is to take the text before the last '_' with `LastIndexOf`. A tag with no '_' still has to give itself as the key, which is what the old code produced in that case, so I keep it with a `Contains` check. I update the comment to match.

In both category-selection routines, each category's `Tuple` has `Item1` pointing at its first item row. A category is dropped when that row is hidden. When the marker sits on the last row, `Item1` is past the end, and `sv.Rows[tuple.Item1]` is probably out of range. A category with no item rows cannot be hidden through them, so I keep it. I check `tuple.Item1 < sv.RowCount` before reading `Visible`, in both places. I also reword the comment, since it described the past-the-end case without handling it.

For `updateAll`, `getCellList` already returns `categoryList`, but only `selectionList` is passed to `updateCheckBox`. The category cells are probably checkboxes that take their state from the same dictionary, so I pass both lists joined together rather than adding a second call. The existing `updateAll` test now needs the category cell at (0,1) to be true. New tests should place a marker on the last row and check it appears in both `getCategorySelection` and `getCategorySelectionEx`. A repeated-code tag case would cover the key fix.